The bot-selection code in BotBehaviour is hard to read because its locals and parameters have placeholder names: arg0, res0, res1, r1, r2, obj and rnd_avatar_key. A reader has to trace each one to learn that one list holds bots, the other holds humans, and which index picks which. I want these names to say what they hold, so the bot-picking logic and the avatar lookup can be reviewed and changed safely. Behaviour must stay exactly the same, including the random draws, the "bot_ghost" fallback and the retry on an empty user list.

OnReceiveAllUserInfo receives the users container as arg0. If the container is null, its users array is null or it has no users, it logs "getallusers_04" and asks the APIManager again. Otherwise it clears botAvatar and avatarGiver and sorts every user into res0 when IsBot() is true and into res1 when it is not. It then draws r1 over res0.Count and r2 over res1.Count. Next it sets botId, botName and botScore from res0[r1], or falls back to "bot_ghost", "bot_ghost" and 0 when there are no bots. Finally it looks up the avatar texture at res0[r1].avatar - 1. UpdateBot clamps its avatar index into rnd_avatar_key, and GoogleUserLoaded takes a profiles array called obj and stores its first entry in avatarGiver.

None of this is wrong at runtime. The trouble is that the names carry no meaning. res0 and res1 differ only by a digit, and r1 and r2 look paired even though only r1 is ever used to index anything. That makes it easy to swap them in a later edit without noticing. I want the names to read as the comments already describe the code: bots and humans, botIdx and humanIdx, response for the container, profiles for the Google users, and avatarIdx for the clamped index, which is not random despite its old name.

I am keeping this change to renames only. The code does suggest other cleanups. The humans list and its index are built but never used afterwards, so dropping them looks attractive. But Random.Range on that list still consumes a value from Unity's shared random state, so removing the call could shift later random results elsewhere. That is a behaviour change and belongs in its own change, if anyone wants it. The avatar lookup in OnReceiveAllUserInfo is also not clamped the way UpdateBot's is, and the existing comment notes that an avatar of 0 throws. Fixing that is a real fix, not a rename, and it should get its own change and its own test rather than be slipped in here.

Edge cases are only about making sure the rename is complete and consistent. Every reference to res0[r1] has to become bots[botIdx], including the final avatar index expression, or the code won't compile. The null and length guard has to test response in all three places. In GoogleUserLoaded, both the guard and the assignment to avatarGiver must use profiles.

Nothing else should need to change. OnReceiveAllUserInfo and GoogleUserLoaded are private and are probably only passed as delegates, for example to GetAllUsersInfo. A delegate binds by signature, not by parameter name, so renaming the parameters cannot break those call sites. It is still worth a quick search for any named-argument call to these methods, though that seems unlikely for private methods. The UserInfo fields (user_id, nickName, totalScore, avatar) and the intAvatars table keep their names.

Since the behaviour is meant to stay the same, any test should pin down what already happens. An empty or null response should trigger another GetAllUsersInfo request and leave the bot fields untouched. A response with no bots should produce "bot_ghost", "bot_ghost" and 0, with botAvatar left null. A response with bots should pick a bot's id, name, score and matching avatar texture. UpdateBot's clamped lookup should still give the first texture for out-of-range low values and the last texture for high ones. These checks should pass both before and after the rename.